The options screen has a coupon button, but it does nothing useful today: its label is not filled in from the localized text, and tapping it opens nothing. Players need that button to bring up a place to type a coupon code so they can redeem it.

Today UIOption refreshes each toggle on setup and sets up the login button. The click handler checks the button name against the login button and then against the Option.GameOptionType names. A button called "CouponBtn" matches neither branch, so a click on it falls through. Its label is also never set from LangData.

I'll set the CouponBtn/Label text to LangData.Get("Text_1223") in the same setup path that calls SetLoginBtn. I'll also add a name branch in the click handler that opens UIInputPopup with InputType.Coupon. That branch has to come before the GameOptionType check, so it matches the way the login button is handled. I'm reusing the generic input popup with a coupon mode instead of building a separate coupon screen, which keeps the entry UI in one place. The Coupon input type and the code that sends the coupon to the server probably need checking in UIInputPopup. A test should pin that the label shows Text_1223 and that clicking CouponBtn makes the input popup active in coupon mode.